The code that resets the temporary INI configuration clears a fixed 100 entries from each CommonBase array. The same hardcoded 100 appears in the loops that read INI values. The arrays are sized by the MAX_ constants in Const, so lowering any of those constants below 100 makes the clear throw. Raising one leaves the entries past 100 uncleared and unread. I want the clear and load paths to follow the configured array sizes, so that changing a limit in one place is enough and nothing throws or silently goes stale.

At present, the form handler that resets things after an INI file is deleted calls Array.Clear on eleven CommonBase arrays, each with a literal count of 100. ClearTmpConfig does the same, and its doc comment even warns that every matching MAX_ size has to be at least 100. The real sizes come from constants such as MAX_COUNTER and MAX_ATTRNO. The code only works because those are all 100 today. The literal is a hidden coupling, and it breaks the moment anyone changes a constant.

I could replace each count with the array's own Length, which always matches the allocation. But the read loops in the INI loader are bounded by the same counts. Using the Const names everywhere lets a reader connect each clear with its loop and its allocation. I pair each array with its constant: the Tmp/Text pairs share MAX_ATTRNO, MAX_SEND_UD, MAX_DOWNLOAD_UD and MAX_COMMAND_RESET. The send and download standard tags have their own constants.

The same sweep covers ClearTmpConfig, the loader loops, the outdated comments in ClearTmpConfig and Const, and other stray literals such as the log cap and the "100"/"000" srvcode strings. Cleared entries still become null, not empty strings, and callers depending on that see no change. A test should set a constant to something other than 100 and check that clearing neither throws nor leaves stale entries. At the current value of 100, it should confirm that every element reads null after the reset.